The custom query screens fail when a custom query has no result yet, for example before it has been run. Building the result grid's rows throws a null reference, even though the code already expects a missing result and skips the paginators. The screen should instead show an empty grid.

The controller fills _grdCustomQueryResultGrid.RowData by calling Select on Model.CustomQueryResult.Value without checking it. A few lines later the same code tests Model.CustomQueryResult.Value != null before adding paginators and the paging-style link. So a null result is an expected state, but the row projection runs before that check and throws. The simplest fix is to fall back to an empty sequence when Value is null, using Enumerable.Empty<QueryResultRowModel>(). The grid still gets an empty CustomList. I don't want to move the RowData assignment into the existing if block, because in some of these controllers RowData is set inside an object initializer, and a consistent inline guard is easier to apply to all of them.

The same pattern appears in several controllers in both the Financial and Tendering areas, and each needs the same change. ColumnDefinitions reads CustomQueryColumns.Value the same unguarded way. That probably needs a look, but I'm leaving it alone here. A test should render the grid with a null CustomQueryResult.Value and check two things: RowData is empty, and no paginator is attached. A non-null result should still project its rows as before.